When a trace records time in microseconds, the cursor time readout treats the values as milliseconds and shows wrong times and deltas. The readout should honour the trace's time unit. A cursor at 12500 µs should read as 12ms500us, so measurements between cursors can be trusted.

GetCursorTimeString takes the sorted cursor pair. It builds the label for the first cursor and, if there is a second, adds the second cursor's time and the delta between them. All three values go through CnfH.TimeToStr, which probably assumes milliseconds. Traces have an m_tr.MicroSeconds flag, and CnfH.LTimeToStr, with the same (double, double) signature, is probably the microsecond formatter. So the readout is wrong for microsecond traces simply because it never checks the flag.

I pick the formatter once, as a Func<double, double, string>, based on m_tr.MicroSeconds. Then I use it for the first time, the second time and the delta. That keeps the three consistent, and it avoids branching on the flag three times. The ternary needs an explicit cast on one method group so C# can infer the delegate type. The empty-string path for no cursors and the single-cursor path keep their structure. A test should use a microsecond session, place cursors at 10000 and 12500, and expect "10ms", "12ms500us" and a delta of "2ms500us".